Two geometry checks in this code are hard to follow because their locals have vague names. In the Z-distance check that compares a surface against its host, the surface's bounding box and the point built from it are called tmpBox and tmpPoint. In the loop that reads faces from host references, the geometry object is called tmpElement. Each reader has to work out what these hold. I want names that say what each value is, so the checks are easier to review. Behaviour must stay exactly the same.

The first method takes the bounding box of surface and the bounding box of tmpHost, which is either the host or a slab edge. It builds a point from the surface box's X and Y midpoints and the host box's Z midpoint, then tests whether that point lies inside the host box. Because the surface box and the host box are named tmpBox and hostBox, the code hides the fact that two different elements are being compared. I'll rename the box to surfaceBox and the point to surfaceCenter. The point's Z comes from the host, so "center" is slightly loose. It still reads far better than tmpPoint and matches how the XY test uses it.

In the later loop, GetGeometryObjectFromReference returns a GeometryObject, yet the variable is called tmpElement. That suggests a Revit Element, which is misleading. Naming it geometryObject matches its type. The PlanarFace check and cast stay as they are, and so does tmpFace, which already names its type.

This is a rename only, so the conditions must stay exactly as they are. In the bounds test, the Z lower-bound comparison checks hostBox.Min.Z against itself rather than the point's Z, which looks wrong. Changing it would alter which surfaces pass, so it needs its own review rather than being folded into a rename. Every name is local to its method, so nothing else in the project has to change. A build, plus one existing run over a model with known results, should show identical output.